Picking a tax year or an owner identifier through the prompt on this form has no effect: even when I type a value and confirm, the old year or owner stays in place. A confirmed entry should be applied, and a cancelled prompt should change nothing.

Both `WybierzRokClick` and `WybierzWlascicielaClick` call `Controller.Input` with the current `rok` or `wlasciciel` as the default. They return early unless the result equals `Result.Yes`. An input prompt is probably an OK/Cancel dialog, so confirming it most likely yields `Result.OK`. That means the early return fires every time and the entered value is never used. The fix is to compare against `Result.OK` in both handlers.

I do not want to make `Controller.Input` report `Yes` instead, since other callers probably rely on its current result. I also avoid testing only for "not Cancel", because closing the dialog another way could then push through a value nobody confirmed. Cancel still returns early and leaves the field untouched. Other callers of `Controller.Input` elsewhere that compare against `Yes` still need a look for the same mistake.

A test should cover three things:
- confirming the year prompt updates `rok`
- confirming the owner prompt updates `wlasciciel`
- cancelling either prompt leaves the previous value as it was